Several classes in the light namespace, including the blur function classes, each carry an empty private placeholder method with a short, unclear name that differs from class to class. I want these placeholders to share one consistent, recognizable name so they are easy to find and understand.

Right now the blur-related classes each have an empty private method: rg near the abstract blurFactor declaration, rh under the "Required method for Designer support" comment, and ri, rj, rk and rl after the Dispose overrides, the last three at the end of CircleBlur, GaussianBlur and FuzzBlur. The same pattern shows up elsewhere as sc and rf. None of them has a body, so the names carry no meaning and nothing about them hints at their shared role. I'll rename every one to FREEOBJ, keeping the signatures, access and empty bodies as they are. Behaviour does not change.

Because the methods are private, using the same name in a base class and its subclasses causes no hiding or override clash. The one risk is two of these placeholders ending up in the same class. That would be a duplicate-member error, so I still need to confirm that rg and rh belong to different types. Nothing should call the old names, but I'll search the project to be sure. The test is simply that the project builds and the blur output stays unchanged.